In Rentgen, the private int field called `name` hides the inherited `name` property of the component. That makes the tap handler confusing to read and likely triggers a compiler warning. The field should get a clearer name that says it holds the parsed index into `hill`, and behaviour should stay exactly the same.

Rentgen declares a private int `name`. When an object is tapped, the handler parses `hit.collider.gameObject.name` into it with int.TryParse, deactivates the tapped object, activates `hill[name]`, spawns the effect and increments `count`. Because `name` is also a property that MonoBehaviour inherits from Object, the field hides it. Inside this class, `name` no longer means the component's own name. A reader can easily confuse it with the collider's object name on the same line. I'll rename the field to `number`, which says what it holds: an index parsed from a numeric object name. This is the same rename I'm making in GControll1, so the pattern reads the same across scripts.

Renaming keeps behaviour identical. A non-numeric name still leaves 0, and an out-of-range value still throws on `hill[...]` as before. I should check that nothing else in this class reads `name` expecting the int. Any remaining use would silently fall back to the inherited string property, so those uses are where a mistake could hide. A quick play test should confirm that tapping the object named "2" activates `hill[2]`.